When a player's history is started at the game's date, only the start date is recorded. The history chart then has no data point for that date. Starting the history should also record the player's current values there, so the chart begins from where he actually stands now.

Right now SetHistoryStart writes the start key and value into the lines file under the roaming directory and does nothing else. The player's Progress collection is left as it was, so the chart has nothing to draw at the game's current date. I want each series already present in Progress, grouped by Key and Name, to get one more PlayerProgress point dated game.CurrentDate that holds the player's current value. Series names mix the player's own properties, such as CurrentAbility, with attributes such as Finishing and Passing. So I resolve the name with GameObjectManager.PropertyAt on the player first, fall back to player.Attributes, and convert with the invariant culture. I take a ToList snapshot of the distinct series before adding anything, because otherwise I would be modifying Progress while enumerating it.

The test changes Finishing to 14 before calling SetHistoryStart. It then checks that the points dated at CurrentDate carry that live value rather than a stored one. Passing at 16 and CurrentAbility at 115 show that both lookup paths work. This relies on the test game's data, which I should confirm.